The extended dialog item template and the standard dialog item template each carry their own copy of the code that reads and writes a control's window class and title. The two copies do the same thing but are written differently, so a fix or change to one can easily miss the other. Both formats share this layout, so I want one behaviour for both. Parsing and writing out dialog resources must stay exactly as they are today, including ordinal classes, string classes, ordinal titles, empty titles and string titles.

In the constructor here, after the position, size and 32-bit id, the code reads a marker word. If it is 0xFFFF, a predefined class ordinal follows. Otherwise the stream seeks back two bytes and a Unicode class name is read. The title comes next as a second marker. 0xFFFF means an ordinal caption, zero means an empty caption, and anything else means a string, which also seeds newTitle. The writer does the mirror image: 0xFFFF plus the class id or the class name, then 0xFFFF plus the title id, or newTitle falling back to an empty string. DialogItemTemplate has the same logic in its constructor, with its own comments and slightly different style.

I plan to move the read side into an internal static method on DialogItemTemplate that takes out parameters for winClass, title and newTitle. Writing goes into a matching static method. Both classes then call these. I'm keeping the id reads outside the helpers, because the standard template reads a 16-bit id and this one reads a 32-bit id. Only the class and title part is truly shared. I'm not using a base class, because the field layouts differ beyond these two parts.

The helper has to set newTitle to null before it reads, so that ordinal and empty titles leave it unset, as they do now. An empty title written through the empty-string fallback should still come out as a single zero word that reads back as marker zero. A test should round-trip each class and title variant through both templates and check that the bytes are identical.